Several names in the Views code are misspelled or say little, which makes the code hard to read and search. Examples are the home page's modal-navigation flag IsNavigatingPAge and its launch and breathe-page flags IsApplaucched and IsbreathPage. Others are the menu's busy flag, the converter that negates the menu width, and the download-queue and current-download fields in the stories and mixer views. These should get correctly spelled, descriptive names. Behaviour must stay exactly the same, so the code is easier to maintain.

The menu guards taps with a flag called IsbusyPage. For the feedback, about and subscription entries it sets HomePage.IsNavigatingPAge before pushing a modal page. When the home page reappears, OnAppearing reads that flag and clears it. OnDisappearing uses it to decide whether the app counts as minimized. The converter bound to MenuContainer's TranslationX is called MConverter, and its name says nothing about what it does, which is return the negated number. The names across these views have typos: PAge, Applaucched, Que, Curretn. That makes grepping awkward and invites mistakes.

I intend a pure rename with no logic touched. IsNavigatingPAge becomes IsNavigatingPage, and MConverter becomes NegateConverter, matching its doc comment. The menu's flag becomes IsBusy. On the home page, IsApplaucched becomes IsAppLaunched and IsbreathPage becomes IsBreathePage, to match the Breathe page. In the stories view, DownloadQue and MplayViewPAge get fixed, and CurretnDownloadingItem is fixed in the mixer. I leave other odd names such as Premuim, Onstart and NeedToreloadPage alone so the change stays focused.

IsNavigatingPage is public and read by the play view, so every reference has to move together or the build breaks. The converter is instantiated in HomePage's binding, so that call site changes too. The same goes for the comment in the menu that names the flag. The build is the main check. Beyond that, I would test by hand that returning from a modal page still resumes playback, and that the menu still slides off by its width.